Units never actually act. Calling SetCurrentBehaviour on a unit does nothing, so a fly or fish asked to wander, run or strafe stays put. The frog's and the fly's per-frame logic never runs because the base unit has no Start or Update. A unit should run exactly one of its behaviours at a time, toward its target. Its own start and update hooks should run every frame, so hunting can play out.

Today SetCurrentBehaviour in Unit has an empty body. The type passed in, the return callback and the live time are all ignored. Unit also defines no Unity Start or Update, so the virtual AfterStart and AfterUpdate hooks are never invoked. Subclasses like Fly and Frog are gaining overrides that depend on those hooks, and Fly wants to tell when its behaviour has ended so it can pick the next one. So I add Start and Update that forward to the hooks. I also keep a currentBehaviour field, so subclasses can see whether the last behaviour is still enabled.

For selection, I take the first UnitsBehaviour component whose exact type matches. I could instead match with IsAssignableFrom, but exact matching avoids surprises from subclassed behaviours. Every other behaviour is disabled, so only one ever drives the unit. If nothing matches, all of them go off and currentBehaviour becomes null. I split out StartBehaviour taking a component, so subclasses can start one they already hold. Tests should check that exactly one behaviour is enabled and that it gets its start parameters. They should also check that a fly in the gaze is eventually eaten.